The dialog fragments in the power-station screens use layout and view ID names that do not match the fragments, such as d_psstationsearch, fit_eventdialog and d_sortselection. Their close and go buttons show arrow icons (icon_arrowup and icon_arrowdown) as press feedback, when they should show proper close and search button images. The search dialog, event dialog, sort dialog and calendar dialog should each use layout names and IDs that follow the fragment's own name. Their buttons should show a consistent normal and pressed close or search image. This keeps resources easy to find and gives the dialogs a uniform look.

The search dialog inflates d_psstationsearch and looks up d_psstationsearch_search, d_psstationsearch_goBtn and d_psstationsearch_closeBtn. On touch, both buttons swap to icon_arrowup on Down and back to icon_arrowdown on Up. On Up, the go button stores the autocomplete text in GlobalDeclare.PowerStationSearchName before closing, and the close button just calls Close(). The sibling dialogs follow the same pattern with their own loosely named layouts. The calendar dialog uses close_Lighted and close as its images, so the press-state images already differ from one dialog to the next.

I am renaming the layouts to follow the fragment names: PSLSTDialogFragmentLayout here, and PSLEventDialogFragmentLayout, PSLSortDialogFragmentLayout and CalendarDialogFragmentLayout in the siblings. View IDs get the layout name as a prefix plus a role, for example PSLSTDialogFragmentLayout_AutoCompleteInput, _GoButton and _CloseButton. I am also standardising the button drawables on a base image for the normal state and a _p variant for the pressed state, namely SearchButton/SearchButton_p and CloseButton/CloseButton_p. I could keep the old arrow icons and rename only the IDs, but that leaves a go button and a close button that look identical and are unrelated to their purpose. Doing all four dialogs together keeps the convention consistent.

Behaviour must stay the same. PowerStationSearchName is still cleared on open and still set from the text box before Close(), so the comment about raising the event only for a non-empty name still holds. Only Up triggers the close and search actions, and Down only swaps the image. The autocomplete setup, its Threshold of 1 and its adapter are untouched. One edge case is that a press cancelled by dragging off the button produces neither Down's counterpart nor Up, so the pressed image can stay shown. That is an existing behaviour I am not changing here.

The layout XML files probably need renaming, and their android:id values need to match these new IDs. The new drawables (SearchButton, SearchButton_p, CloseButton, CloseButton_p) have to exist in the project. Any other code that still references the old layout or ID names needs a look. A Resource.designer regeneration will catch missing names at build time. A check should open each dialog, confirm inflation succeeds and none of the FindViewById calls returns null, and confirm that the pressed and released images alternate. For the search dialog, it should confirm that typing a name and releasing the go button still sets PowerStationSearchName.